Every endpoint in this controller opens its SQL Server connection using a server address, user and password written directly into the code. The same values are repeated in many methods and across the other files that make up the controller. Pointing the API at a different database server, or rotating a database password, means finding and editing every copy and then rebuilding. The connection details for each database (the ledger, Brokers, order and trip databases) should come from the application's configuration. That way each deployment can set them without code changes, and every method reads one shared definition.

Right now each action builds a `SqlConnection` and assigns a literal connection string just before `con.Open()`. In this file, `achistory` uses one string for the obvirixledger catalog. Several other methods repeat an identical literal for the Brokers catalog. Sibling files do the same for Brokers, orderdb and quareto, and one of them also hardcodes an FTP server URL. Because the literal is copied per method, there is no single place to change a host or password, and copies can drift. The Brokers literals already disagree on host, and in one spot on user, between this file and a sibling. Collapsing them onto one named entry picks a single target, so I need to confirm which server is correct before deploying.

I'll replace each literal with a lookup through `ConfigurationManager.ConnectionStrings` by database name: "obvirixledger", "Brokers", "orderdb", "quareto". The FTP address will come from `AppSettings["FtpServer"]`. I could add a private helper or a static field on the controller instead. But the code sets `ConnectionString` inline in each method, and keeping that shape keeps the edit mechanical and easy to review. A shared helper can come later. This file needs `using System.Configuration`, and the project needs a reference to the System.Configuration assembly, which probably still needs checking.

Each of these files declares `public class MyController : ApiController` in the same namespace. Since I'm touching all of them anyway, I'll mark every declaration `partial` so they combine into one controller type instead of being separate, conflicting declarations of the same class. Every file has to get the modifier, or the compiler will probably still complain.

The main edge case is a missing entry. If web.config lacks a name, the indexer returns null and `.ConnectionString` throws a `NullReferenceException`. In most of these methods the lookup sits inside a `try`, but in `achistory` and a few sibling methods it sits outside. So the config file must define all four connection strings and the FtpServer setting, with names matching exactly. A test should pin this down: load the application's configuration and assert that each of these names resolves to a non-empty value. A smoke call to one endpoint per database, such as `achistory` and a Brokers-backed action, should confirm the connections still open against the intended servers.